In Level05's Start, the local that sets how tall the hand cylinders are is named as if it were the stick's diameter. The comment above it says it is the hand cylinder height, and it only drives the Y scale of the left and right hand cylinders. The name misleads anyone tuning the hands or the stick and should say what the value is.

Start computes m_stick_length*0.1875f into a local called stick_diameter. The comment above it says the hand cylinder height scales with stick length, giving about 0.076 by default. Within the lines I am touching, the value feeds only the Y component of localScale for m_lh_cyl and m_rh_cyl, halved in both places. The X and Z stay fixed at 0.0508f. So it is the hands' length along the cylinder axis and has nothing to do with the stick's thickness. Someone looking for the stick's girth would land here and change the wrong thing. I am renaming it to hand_length, which matches the comment.

This is a pure rename. The multiplier, the halving and the fixed 0.0508f widths all stay as they are, so scene output must not change. The local is scoped to Start. I still need to check the rest of Start for any other reads of stick_diameter, because a missed one would simply fail to compile. A check worth keeping is that both hand cylinders still get a Y scale of half of m_stick_length*0.1875f.